The arena controller's event handlers use parameter names like arg1, arg2 and obj. These names say nothing about what the handlers receive, which makes the code harder to read and maintain. The parameters should be given names that describe what they are, with no change in behaviour.

Boss2ChokranArenaController has two callbacks. OnNpcDeath receives a UnitSpawner and a UnitController, named arg1 and arg2. OnBossDeath receives a UnitController named obj. Both bodies unsubscribe themselves first so they run only once. The first NPC death unsubscribes from _npcSpawner.OnUnitDeath and eventually activates _cameraZoneArena. Nothing in the lines I'm touching reads these parameters, so renaming them to spawner, unit and boss only makes their meaning clear and does not change behaviour. The same kind of cleanup is happening elsewhere: list becomes units in UnitsHandler, and num becomes side, unitController becomes target, and item becomes endPoint in UnitPawnBoss2.

I keep the signatures' types and order exactly as they are, because the handlers are subscribed as delegates to OnUnitDeath and OnDeathCallback. Only the names change, so the subscriptions and callers stay valid. There is no logic to test. Compiling and checking that the fight still starts on the first NPC death and ends on the boss's death is enough.